Recording the calculation details for an audit-selection criterion fails on a database that does not accept the SQL Server-specific CROSS APPLY construct. This breaks the step that writes unweighted and weighted points per IRP detail row into MCS_AUDIT_SELECTION_CALC_DTLS. The insert should use plain, portable SQL so it runs on every supported backend. The stored values must stay the same: the criterion's point when its weight is positive, otherwise zero, and that point multiplied by the weight.

SQL_INSERT_CALC_DTLS_FOR_CRITERIA joins MCS_AUDIT_SELECTION_IRP_DTLS to the latest analysis's row in MCS_AUDIT_SELECTION_CRITERIA_DTLS for the given criterion. It then uses a CROSS APPLY to compute a single derived column, PT. PT is the formatted {0} expression when CD.WGT > 0, otherwise 0. X.PT goes into UN_WGT_POINT, and X.PT * CD.WGT goes into WGT_POINT. The CROSS APPLY exists only to avoid writing the CASE twice. It is probably the one piece here that a non-SQL Server target cannot parse. Every other construct in the statement is ordinary SQL.

I'll remove the CROSS APPLY and write the CASE expression directly in the select list twice: once by itself and once multiplied by CD.WGT. A subquery or CTE could also avoid the duplication, but that adds more structure and more portability risk than a repeated expression. Because the text is fed through string.Format, both {0} placeholders take the same substituted expression. No caller needs to change, though I should check that the callers pass a single format argument, and that the expression contains no literal braces that would confuse the format. The substituted expression is now evaluated twice per row. That is fine as long as it is deterministic, which I'd expect for a point rule over detail columns.

Edge cases should behave exactly as before. When WGT is zero or negative, both columns are 0. When WGT is NULL, the comparison is unknown, so the CASE gives 0 for UN_WGT_POINT, and WGT_POINT becomes 0 * NULL, which is NULL. A test should run the insert against each backend and check both columns for a positive weight, a zero weight and a NULL weight. It should also confirm that only rows from the latest ANALYSIS_ID are inserted.